XcText can only be built empty and then filled in property by property. It does not record which drawing layer the text came from. Code that reads text out of a CAD drawing needs to create an XcText in one step from the text's bounding box and the text itself, and optionally its layer. The position should be derived from the box, so text can be grouped or filtered by layer the same way circles are.

XcText today has only the implicit default constructor plus settable Position, Text, MinXYZ and MaxXYZ. Every caller that reads text from a drawing has to set each one itself, and nothing stores a layer. XcCircle is getting a constructor that takes a CADImport.CADPenTableItem and keeps only its Name as LayerName, so I will mirror that here. I will add a LayerName string property, and a constructor taking the two corners and the text that sets Position to the midpoint, (min + max) / 2. A second overload also takes the layer and chains to the first. Because I am adding constructors, I must also declare an explicit parameterless one, or existing `new XcText()` callers and any serializer would break.

For edge cases, a null layer should give a null LayerName, not throw, so I use `layer?.Name`. Position is computed only at construction. If MinXYZ or MaxXYZ changes later, Position will not follow. Tests should check the midpoint, that the text and corners are stored, LayerName with a layer and with null, and that the parameterless constructor still works.